TempDataCache has misspelled names. The constructor parameter and the backing field are both called "direcotry". The parameter of IDataCache.OpenStreamWithOptions is called "readBufferring". The misspelling also shows up where users can see it: when the directory argument is null or empty, the ArgumentNullException reports "direcotry" as the parameter name. This makes the code harder to read and search, and the wrong parameter name in exception messages can confuse anyone diagnosing a failure. Correct the spellings throughout the class. Behaviour must stay exactly as it is, apart from the reported parameter name.

Right now the TempDataCache constructor takes a parameter named direcotry. It validates that parameter, throwing ArgumentNullException("direcotry"), creates the directory when not cached, and stores it in a private field with the same misspelling. That parameter is also used to get the disk buffer size through DiskHelper.GetBufferSize, and the field is used to build file paths in GenerateFilePath. OpenStreamWithOptions has its own misspelled parameter, readBufferring, which decides whether the stream gets wrapped in a LinearStreamReader when the cache is not in cached mode. All of these are typos with no other effect, except that the exception's parameter name can be seen from outside.

I'll rename the parameter and field to directory everywhere they are used, including the string passed to ArgumentNullException. I'll also rename readBufferring to readBuffering. I'm keeping the string literal rather than switching to nameof. That keeps the edit to spelling only and avoids depending on the language version, although nameof would stop this kind of drift from happening again. Inside the constructor, the name directory does not shadow System.IO.Directory, since C# is case-sensitive, and the calls there go through the static type Directory, not the lowercase name. The field assignment uses this.directory, so it stays unambiguous.

The readBuffering name is only a parameter on an explicit interface implementation. Renaming it doesn't change the signature, but it's probably worth checking that the parameter in the IDataCache declaration is spelled the same way, so named arguments line up. I'll also search the project for any callers that pass a named argument direcotry: to the constructor, since those would stop compiling. A test should confirm that a null or empty directory throws ArgumentNullException with ParamName equal to "directory", and that file paths are still built under the given directory.